The authentication contract IAuthenticateUserService returns bare tuples from its login and auto-login methods. Callers only get Item1 and Item2, and they have to remember which one is the result and which one is the optional user information. The tuple elements should carry meaningful names, so calling code reads clearly and is harder to misuse. The element types and the method behaviour stay the same.

Today LoginUser, LoginUserAsync, AutoLoginUser and AutoLoginUserAsync each return an unnamed tuple of AuthenticationResultInformation and a nullable AuthenticationUserInformation. Consumers either deconstruct them by position or read Item1 and Item2. I want to name both elements after their types, AuthenticationResultInformation and AuthenticationUserInformation, in all four signatures, including the Task-wrapped ones. I'm using PascalCase rather than the lower-case names some neighbouring contracts use, because these are public members and PascalCase fits that. LogoutCurrentUser has no return value and stays as it is.

Tuple element names are compile-time metadata only, so the runtime type and the binary shape stay the same. Existing positional deconstruction keeps working. Implementations with unnamed tuples still satisfy the interface. If an implementation already uses different element names, it produces a name-mismatch compile error, so the implementing service needs a look and should get matching names. Callers can then move from ItemN to the named members. A test should check that a successful login exposes the result through the named AuthenticationResultInformation element, and that a failed one leaves AuthenticationUserInformation null, as before.